Callers of the balance-detail and account-balance queries have to pass placeholder arguments every time, even when they have no period, date or end period to filter on. These filters should be optional so callers can omit them, without changing what the queries return.

Right now GetLstDetailDeBalance takes idPeriode as a required nullable int, although the date after it is already optional. GetSoldeParCompte takes date and periodeDeFin as required arguments even though both can be null. A caller that only wants a whole-exercise figure still has to write explicit nulls. I'll give idPeriode a default of null, and give date and periodeDeFin in GetSoldeParCompte defaults of null as well. C# requires optional parameters to come after required ones, and the existing optional parameters (date, groupByEcriture, idSuccursale) already sit after them, so the signatures stay valid. I'm not adding overloads, because they would duplicate the query bodies. Defaults match how GetBeneficeNet and the AffBalance and Detail constructors are being relaxed at the same time.

Passing null explicitly already has to work, so no logic changes. Existing positional calls still bind the same way. Named arguments should be checked for clashes. A test should confirm that a call with the filters omitted returns the same result as one passing explicit nulls.